The static singleton accessor on GameController, and the one on CameraFollow, is spelled "instace" rather than "instance". Every script that reaches the game controller, including the day/night and weather logic in SettingMaterial, the main menu scene controller, the test harness and the pattern tests, has to repeat the typo. It is also inconsistent with other singletons in the project, such as SettingMaterial.instance and PatternSystem.instance. The accessor should be spelled correctly everywhere it is declared and used, so the code reads cleanly and nobody has to remember the misspelling. Behaviour must not change.

SettingMaterial gets at the scene's particle objects through GameController's static field. In Start it reads the cloud particle system from it. It switches rainParticles, snowParticles and lightningParticles on and off at day/night transitions and when the player enters or leaves a tunnel. It moves the snow particles between z 15 and z 10 in SnowMoving and SnowNormal, and ThunderSound checks whether lightning is active. Each of these goes through GameController.instace. That name is a misspelling of "instance", and the rest of the code base already uses the correct spelling for its other singletons.

There is nothing wrong with what the code does. The cost is readability and consistency. Anyone writing new code has to remember that this one singleton is spelled differently, and autocomplete and searches for "instance" miss it. The fix is a plain rename of the field in GameController, and of the matching field in CameraFollow, followed by updating every reference.

I could leave the old name in place as a deprecated alias that forwards to the new one. That would keep any code I fail to find compiling. But these are plain static fields on MonoBehaviours, so an alias would have to be a property. It would also keep the typo alive in the API, and the whole point is to get rid of it. The callers are all inside the project: scene scripts, HostGame and PatternTests. The compiler will flag any reference I miss, so a clean rename is the better choice.

The rename has to be thorough. GameController's own Awake assigns the field and then deactivates bill, road, newspaper and dust particles through it. MainMenuSceneController uses both GameController.instace and CameraFollow.instace to place the camera and keep the bill and dust particles trailing it. HostGame's status output reads raceTime and player through the field, and PatternTests reads raceTime, player and cloudParticles through it. Other scripts probably reference it too, so I'll search the whole project for "instace", including any editor scripts.

Scene and prefab files are worth a thought. Unity serializes instance fields, not static ones, so renaming a static field should not break any serialized data, but I'll confirm the field is declared static before relying on that. Nothing in SettingMaterial's logic changes. The tunnel handling keeps its exact conditions. The null guard on the controller and player stays where it was in the tunnel block. The place in UpdateNight that calls GetPlayerController without checking the controller itself for null is left as it is, since this work is only a rename.

For verification, the existing tests are enough once they compile against the new name. PatternTests waits for GameController to initialize, checks race time against the booster minimum, and checks after 75 seconds that the clouds have darkened at night. Those tests exercise the same paths SettingMaterial uses. If they pass with identical assertions, that confirms the rename changed nothing. A final project-wide search that finds no remaining "instace" pins down that the rename is complete.